The snippet library names subfolders of the user's Snippets folder by cutting the full path at the last backslash. Where the separator is not a backslash, such as on Linux or macOS, a folder therefore shows up under its whole path instead of its short name. Subfolders should be listed by their plain folder name on every platform, so the library tree reads the same everywhere.

When the snippet tree is built, each directory under the Snippets folder becomes a PlantNode labelled with d.Substring(d.LastIndexOf("\\") + 1). That assumes the path separator is a backslash. Where the path has no backslash, LastIndexOf returns -1 and the label becomes the full path. I could also search for forward slashes, but Path.GetFileName already handles the platform's separators. So I'll use Path.GetFileName(d) for the subnode text. The node is still added to root.Nodes before it is filled, so empty subfolders keep appearing in the tree.

For the test, I'll extend the existing snippet test. It points ConfigManager's Synapse_UserDir at the temp root, copies the snippet file into Snippets/Layers, and reloads a SnippetContaier whose Master is the test's container. It then checks that the first node is "Layers" and that its first child is "layers". The child assertion probably depends on file names being shown without their extension, and I still need to check that in the file-listing code.